The distribution handlers get three things wrong. The commission voucher posts the wrong way round: each visitor's commission-payable account is debited and the sales-commission account is credited. A visitor with no payable account yet gets a new one that is never stored. Editing a visit route records no usable "before" state in the audit trail. Adding a stop to a route saves nothing unless the stop's position is set. Commission entries should credit what visitors are owed and debit the expense. Route edits should audit the real prior values. Every stop addition should be persisted.

In the commission voucher, each positive row looks up the visitor's "2220" account. That account is a short-term liability of type Ap with a credit normal balance. The row line still puts the commission in Debit, and a single balancing Credit for the total goes to commAccount. That reverses the entry. Money owed to visitors has to increase a credit-normal liability, so each visitor line should carry Credit = r.Commission. The commission account then takes the summed debit, and the journal still balances. When the lookup finds no account, a new Account is built but never handed to the context. The later loop over database.Accounts.Local cannot find it, so the line points at an account that will never exist. I'll add the new account to database.Accounts when I create it. I'll leave the existing Local loop alone. Re-adding an entity the context already tracks as Added should do nothing, but I should confirm that, and also confirm the Guid id is set on Add so that account.Id is valid when the line captures it.

The route save calls entry.SaveAsync(route, isNew ? null : route). For an existing route, the "before" argument is the same instance that was just mutated, so any diff or audit comparison sees no change. A cheap fix is to read an untracked snapshot with AsNoTracking before touching any fields, and pass it as before. New routes still pass null. I take the snapshot before the assignments so it holds the stored values. I keep reading oldOwner from route.BrokerId, which is also read before mutation.

In the stop handler, entry.SaveAsync(stop) only runs on the innermost path, where the position is set. When either surrounding condition fails, the method returns stop.Id for a stop that was never persisted. Saving the route in both else branches covers those paths. This assumes the stop belongs to the route aggregate, so saving the route persists it. I'd rather not restructure the branches, so adding the two fallbacks is the smallest correct change.

Tests should check several things. A posted commission voucher should have credits on the visitor 2220 lines, one debit on commAccount equal to their sum, and balanced totals. A visitor with no payable account should end up with a newly stored account that the line references. The audit "before" for an edited route should show the old title and owner. A stop added without coordinates should still be stored.